The menu scene builder leaves a few things unfinished or wrong. The car dealer's import popup is wired from the wrong place. Stat bars in the dealer's classic car panel top out far below real stat values, so they saturate. BuildTutorial still takes a canvas argument it doesn't need. The scene should build cleanly, and the new behaviour tests running the menu scene should pass.

Right now the dealer's importCarPopup and carImportPopUp are assigned in the main scene-building routine, after the import popups are built. Everything else about the dealer (HidesGarage, the premium, standard and cash-store popups) is set in the dealer builder. I want the import popup handled there as well, taking the import object it already receives. Then the dealer's wiring lives in one place and nothing depends on the order of calls. The old assignments in the main routine have to go so the dealer isn't set twice.

Each stat bar in the classic panel has maxValue 5000. Car stats probably exceed that, which pins the bar at full. Raising the limit to 1000000 keeps the bars meaningful. It is still worth checking what range the stats actually take. BuildTutorial never uses its canvas parameter, so I'm dropping it and updating the caller.

Tests should confirm that loading mainInterfaceScene logs no exceptions. They should also check that the dealer's import popup references are set when the dealer opens.